At logon, the control sets for a user are looked up with the business role's own ID. They should come from the user's actual role for the working place being logged into. Right now users can get the wrong UI control sets, or none. The same fix is needed in both logon paths.

Today both logon paths call GetControlSetByRole with aeeBusRole.OBID. That is the business role's identifier, not a role tied to the user in the chosen working place (wp). So the control sets attached to the user's express role are never picked up. The fix is to resolve the user's roles first with GetUserRoles(aeeBusRole.OBID, wp.OBID, persistence), then fetch control sets for the first returned role. Each call sits in a try/catch, and an empty list still needs handling: when no role comes back I skip adding control sets rather than indexing into nothing. Taking roles[0] assumes the first role is the right one when several match. That probably deserves a check of how GetUserRoles orders its results.

Both logon methods have the same block, so I change both identically to keep them consistent. Tests should pin down three things. A user with a role in the working place gets that role's control sets. A user with no matching role logs on with no control sets from this step and no exception. Both logon entry points behave the same.